Every test class in the "Game" collection repeats the same setup by hand. Each one resets the host, clears `ZombieManager.exception`, points `GAME_DATA_PATH` at a fresh temp folder, loads level 0 and waits. Many then click through the main menu into a new game. Each class also restores the old data path in `Dispose` and keeps its own copy of a small `Run` helper. These copies have already drifted apart: one resets the tooltip flag and the others do not, and one skips typing a name. I want this setup and command running to live in one place, so every game test starts from the same state and new tests stay short.

Right now `ServicesFromTheStartTests` builds its own isolated game in its constructor. It calls `Host.Reset()`, clears `ZombieManager.exception`, creates a GUID-named folder under the temp path and sets `GAME_DATA_PATH` to it, then sets `Host.LevelLoader = Levels.Load`, calls `Application.LoadLevel(0)` and runs "wait 3". `Dispose` puts back the old data path and resets `Settings.language`. A private static `Run` passes each string to `Program.Do`. `BookCampTests`, `StoryTests` and `RulesBTests` repeat the same steps almost word for word and then click Start, Slot1, name entry and Submit to reach the camp.

The problem is duplication, and the copies have started to drift. Only `BookCampTests` clears `GuiTooltip.showTooltip`, even though a hover left over from any earlier test in the collection could leak into the next one. `StoryTests` goes straight to Submit without typing "Alex", while the others type it. Each class also names its temp folder differently. When someone fixes leaked static state in one class, the others never get the fix.

So I'll add one shared helper that all the game tests use. It has two entry points. One brings the game to the main menu, covering reset, fresh data folder, level load and the short wait. The other goes on to a new game and returns the `ZombieManager`, so callers can take `partyManager` from it directly. It also exposes `Run` for command strings. I'll keep `Run` as a plain loop over `Program.Do`, because the tests depend on its exact command syntax.

The harder part is the environment restore. These classes currently put `GAME_DATA_PATH` back in `Dispose`. The shared start will most likely just overwrite the variable each time it runs, since every game test sets it again before it does anything. I need to make sure nothing outside the collection reads the variable afterwards and expects its earlier value. `ServicesFromTheStartTests` still has to implement `IDisposable`, because its settings test changes `Settings.language` to German and the next test must start in English. That reset belongs to this class's own assertions, not to the shared start, so it stays here. The tooltip reset and the exception flag clearing should move into the shared start so every class gets them. For `StoryTests`, the shared new-game path will probably type a name where it used to skip that step. I need to check that none of its dialogue expectations depend on the default name.

In this file, the constructor shrinks to the shared start call, the private `Run` and the data-path fields go away, and every `Run(...)` call in the three facts switches to the shared one with the same arguments. `Label` stays as it is. The other game test classes get the same treatment: the book, story and rules tests drop `IDisposable` completely, since they have nothing of their own left to undo, and the book and rules tests' `Click` helpers now call the shared run as well.

The existing facts act as the tests. Volume and language still need to persist, a bought upgrade still needs to save and raise strength by one over intelligence, and a saved slot still needs to show "Alex" with " - Day: 1" and load without raising `ZombieManager.exception`. If the shared start skipped the fresh data folder, the slot and save assertions would read state left by other tests. Running the whole collection in different orders should show that no static value leaks between tests, and that includes the tooltip flag.